The event-sink methods in the Microsoft.Vbe.Interop.Forms namespace forward each event to its delegate, and every argument is wrapped in an explicit cast to a type it already has: (Control), (ReturnBoolean), (short), (float), (fmScrollAction) and so on. These casts convert nothing, and one comment even says so. They make the forwarding calls long and harder to read, and they could hide a real mismatch if someone later changed a parameter type. I want the forwarding calls simplified so they pass arguments straight through, with behaviour and argument order exactly as today.

Each handler in this sink class checks whether its delegate field (m_AddControlDelegate, m_BeforeDragOverDelegate, m_ErrorDelegate, m_ScrollDelegate, m_ExitDelegate and the rest) is non-null. If it is, the handler calls the delegate with its own parameters a, b, c and so on, then returns. Every argument is written with a cast to the delegate's parameter type. The comment above the BeforeDragOver call says outright that the casts match the declared parameter types and convert nothing, so they are noise. The same pattern repeats in AddControl, BeforeDropOrPaste, DblClick, Error, KeyDown, KeyPress, KeyUp, the three mouse handlers, RemoveControl, Scroll and Exit.

There is also a small maintenance cost beyond readability. An explicit cast on an argument can quietly change meaning if the two sides drift apart. With a numeric type like (short) or (float) it could narrow or reinterpret a value, and with an enum it could accept an unrelated integral value. Without the casts, the compiler checks every argument against the delegate parameter through ordinary implicit conversion. So if a handler parameter's type ever stops matching, the build fails instead of silently converting.

The fix I prefer is the simplest one: drop the casts and pass a, b, c through unchanged, in the same order. I will keep the positional note in the BeforeDragOver comment, because the delegate signature still has to match the interface order exactly. I'll only cut the part that talks about casts, since it no longer applies. I don't want to restructure the sink, for example with one generic forwarder or null-conditional Invoke. That would touch more than needed, and the explicit null check followed by return is fine as it stands.

This change is only safe if each handler parameter really has the type that was being cast to. The comment says the casts match the declared types, but I should still check each signature as I go. The shared shape is worth noting: ReturnBoolean, Control, DataObject, float, float, fmDragState, ReturnEffect and short for drag-over, and ReturnBoolean, Control, fmAction, DataObject, float, float, ReturnEffect and short for drop-or-paste. The Error handler takes short, ReturnString, int, two strings, int and ReturnBoolean. Scroll takes two fmScrollAction values, two floats and two ReturnSingle values. If any handler parameter turns out to be, say, object or a wider numeric type, removing the cast would fail to compile. That is exactly the signal I want, but then the signature would need fixing rather than re-adding a cast.

Since the casts are identity conversions, the generated behaviour should be the same. Nothing outside these method bodies needs to change: no public signatures, no delegate types, no interface members. Handlers outside the ones I'm editing probably already forward arguments directly or take no parameters, but a quick look for any other leftover casts would keep the class consistent.

For testing, a clean compile is the main check that the types line up. Beyond that, a test could subscribe to a couple of the multi-argument events, such as BeforeDragOver, Error and Scroll. It would raise them through the sink and assert that the subscriber receives each value in the right position and unchanged, including enum values and float coordinates. Another test should confirm that an event with no subscriber returns without throwing.